Calling ReadOldString or WriteOldString from another assembly fails. The caller passes a file number it opened itself, but the routines do not see that file. The old-format string routines should work on whatever file the calling code opened, whatever assembly the call comes from.

ReadOldString and WriteOldString take a file number and use VB runtime file calls such as Seek on it. The VB runtime keeps its table of open file numbers per assembly. So when another assembly opens a file and passes its number here, Seek and the later reads and writes look in this module's own table. That table does not hold that number, and the call fails or hits the wrong file. Changing the signatures to take a stream would break every caller. What I want instead is for the runtime to use the caller's file table for these calls.

I will add a private helper that reaches into ProjectData. It gets the caller's assembly data and stores it under this module's assembly in m_AssemblyData. Both routines call it first, passing Assembly.GetCallingAssembly(). That call must sit directly in the public routine, not inside the helper, or it would report this assembly instead of the caller. It relies on nonpublic runtime members, so it needs a check against the runtime in use.

The mapping stays in place after the call. Later file calls made from this assembly will probably use the last caller's table, which still needs a look. A test should open a file in a separate assembly, write with WriteOldString, and read the text back with ReadOldString.